In the cone parameter form, typing an invalid value into the radius, height, center X/Y/Z or resolution box shows an error and then puts the class default back in the box. The underlying value, though, keeps whatever was last valid. The form then shows one number while the cone uses another, until the box is edited again. On a failed parse, each box should show the value actually in effect, so the display never disagrees with the state. The text should also use the application's standard number formatting.

Each validation handler calls ParseDouble or ParseInt with a ref to the backing field: radius, heigth, center.x/y/z or resolution. On failure the handler writes Cone.DefRadius, Cone.DefHeigth, Cone.DefCenter.* or Cone.DefResolution into the text box. The existing comment on the radius handler admits the gap: the field keeps its last valid value and only the box is reset. I assume ParseDouble leaves the ref untouched on failure, as that comment implies, but I should confirm that in its body. If it does, the field is correct and the text is wrong.

There are two possible fixes. I could reset the field to the default as well, which would match the box. Instead I reset the box from the field. Throwing away the user's last good value over one typo is worse than restoring it, and it would also mean touching the cone's state in a failure path. I also switch from the bare ToString() to ToString(Globals.nfi). The plain call uses the current culture, which could give a comma decimal separator that the parser then rejects on the next round. Globals.nfi is probably the number format the parsers use, and I should check that.

I update the radius comment to describe the new behaviour and apply the same change in all six handlers. The resolution one uses ParseInt on an integer field, and formatting an int with nfi is harmless. A test should enter a valid radius, then an invalid string, and check that the box shows the earlier valid value in nfi format rather than the default. It should also check that the field is unchanged and that the restored text parses cleanly when read back.